The data-row mapping code is cluttered with casts that do nothing. Each field pulls its value with `dr[...].ToString()`, which already yields a string, then casts that result to `string` before parsing or assigning it. The same pattern appears elsewhere in the project, where results from query and helper calls are cast to the type they are already declared as. This noise makes the mapping harder to read and review. The casts should go, and mapping behaviour must stay exactly as it is today: the same parsed values, the same exceptions on bad input, and the same null handling.

Today each column guard checks `IndexOf(...) >= 0` and compares the value to `DBNull.Value`, and only then reads it. The read is `Int32.Parse((string)dr["..."].ToString())` for the ID fields and `decimal.Parse(...)` for 数量, 售价 and 折扣. The note field 帐备注 is assigned `(string)dr["帐备注"].ToString()` directly. `ToString()` returns `string`, so the cast is an identity conversion. It compiles to nothing and cannot fail. It only makes a reader wonder whether some other type is involved. Removing it leaves the call to `ToString()` and the parse exactly as they are. That means culture-dependent parsing is unchanged, a value like 3.50 in an Int32 column still throws FormatException, and an out-of-range value still throws OverflowException.

I considered a broader rewrite, such as using `Convert.ToInt32` or typed `Field<T>` access. That would change semantics: rounding, the culture used, and which exceptions are thrown. It is out of scope for a cleanup, so I keep the parse calls and drop only the cast. The existing comments about FormatException and OverflowException stay accurate.

The other files follow the same pattern. There the casts wrap calls like `Query_oByID` and `Query_osByCond`, plus helpers such as `get_YingSF_rec` and the 预收款/预付款 check methods, and the result is assigned to a variable of the same type. For each of those, I still need to confirm that the method's declared return type really matches. If one returns a base type or `object`, dropping the cast breaks compilation rather than behaviour, so the build is the check. A test should map a DataRow that has every column and one that is missing columns or holds DBNull, and assert the same field values as before. It should also keep the expectation that non-integer text in an ID column throws FormatException.